The leak evacuation tests read a task's sub-plan but never change it. They also never create a leak case on a workflow. As a result, two service operations have no checks. `UpdateLeakSubPlan` should save a new advice text and a new set of areas. It should refuse area info whose parts do not line up, with "区域信息格式有误！". `WFCreateCase` should open a case on a named flow and hand it to its next step, but only for a user allowed to start that flow. Without tests, a regression in either would go unnoticed.

Today the sub-plan part of the task test makes one request, GetLeakSubPlan for the task, and checks only that Position reads "北街". It then moves on to writing progress through UpdateLeakTask. So nothing checks that a sub-plan can be changed. Case creation on a workflow is not tested at all in this fixture. The service already exposes both operations, so I only need tests here, not service changes.

For the sub-plan, I keep the GetLeakSubPlan response in a variable instead of asserting on it inline. I need the plan's ID from it, which sits in a LeakPlanBase element. I find that element by local name through Descendants, so any namespace on the response does not matter. I then write a small Func that posts UpdateLeakSubPlan with fixed PlanID, PlanAdvise "绕行", PlanAddr "北街", an empty AreaID and colours "red|blue". Only the rings and types vary, so both the bad call and the good call read as one line each. The empty AreaID probably means the areas are written fresh rather than matched to existing ones; I should check how the service treats it.

The edge case worth pinning is a mismatch between the area parts. Two rings separated by "|" with a single type "1" should be refused with the exact message "区域信息格式有误！". The same rings with "1|2" should succeed. Running the bad call first also shows that a refused update leaves nothing half-written. The read-back afterwards would then show only the good areas. I assert on the message text itself, since that is what a client sees.

After the good update, I read the sub-plan again. I join Advise with every AreaRange value and compare against "绕行 1@1,2@2,3@1 5@5,6@6,7@5". That one assertion covers the advice change and both rings in order. The order is probably insertion order, so I should confirm that reading areas back is stable. If it is not, I would compare them as a set instead.

Case creation goes in its own test. It calls WorkflowData.EnsureFlow and then WFCreateCase with the flow name "测试流程", escaped, as UserA, who can start the flow. The reply's value should be a non-empty case number. To show the case actually moved on rather than just being recorded, I query LANDFLOWGLOB for that case number with 现状标志 = 1 and expect exactly one row. I take that as the case sitting on its second step, though I should confirm that flag means the current step. A second call as UserB, who holds only the second step, should return an empty value.

The fixture needs System for Func and System.Linq for First, Where and Select; I should make sure both usings are there. The summary comment should now say the sub-plan is read and changed. Both tests rely on the fixture's SqlServer category and the shared Site and WorkflowData helpers. They need nothing new from other files.